The Quick Hatch component's code is hard to read because of cryptic, inconsistent names. Fields mix casing (one private list starts with a capital letter, others don't). Locals are called things like "bakyBaky", "b", "hl", "cv", "ls", "bk" and "lana". The shared attribute help text is exposed as "attdefine". I want the component's fields, locals and parameters renamed to descriptive, conventionally cased names, so that the next person touching the hatch or text baking code can follow it. Behaviour, parameter names and descriptions shown in Grasshopper must not change.

Right now QHatch collects closed curves and reads a pattern index, rotation, scale, an optional attribute and a bake switch. It builds hatches with Hatch.Create. When it is not baking, it stores them in a per-solve bank with a matching preview color. When baking, it adds them to the Rhino document. DrawViewportMeshes walks the color list in step with the hatch bank and draws lines and shaded breps from CreateDisplayGeometry. None of that is broken. The trouble is that the names hide what is going on. "id" is really the hatch pattern index. "b" is the Att_Goo wrapper while "att" is its unwrapped value. "hatch" is a list. The enumerator over colors is called "i".

I'll do a pure rename. The field HatchesBank becomes hatchesBank to match the other private fields, and cols becomes colors. The public static attdefine becomes AttributeDescription, PascalCase like a public member. In SolveInstance, bakyBaky becomes bake, b becomes attributes, id becomes pattern, and hatch becomes hatches. In the preview method the enumerator becomes color, and the loop variables and out parameters become hatches, curves, lines and brep. The material becomes material. GetLayerindex keeps its name, but its parameter lana becomes layerName. I'm leaving the method name itself alone because other components may call it, and that is a separate decision.

The one rename with reach beyond this class is AttributeDescription, because it is public static. The text component already passes QHatch.attdefine as its attribute parameter description, so that reference has to change along with it. I'll search the project for any other use of attdefine and of GetLayerindex callers before finishing. The string content stays identical, so the tooltip users see is unchanged. The Grasshopper-facing parameter names and nicknames ("Bake", "Attribute", "A", and so on) are left exactly as they are. Renaming those would break saved definitions, and that is not the goal.

I need to watch for shadowing and captures. Inside DrawViewportMeshes the loop variable named hatches shadows nothing, because the field is hatchesBank. The out parameter curves is local to that method, so it doesn't collide with the SolveInstance local. In SolveInstance, DA.GetData("Bake", ref bake) looks up by parameter name, not by the local's name, so renaming the local is harmless. The null check switches from b to attributes while guarding the same object, so the color fallback to SteelBlue and the choice between AddHatch with or without attributes behave the same.

I'm not fixing anything in passing. For example, the shaded draw still uses the same 0.6 transparency and the enumerator still advances once per bank entry. Mixing behaviour changes into a rename makes review harder. If there are real issues, they deserve their own change.

For verification, the project should compile cleanly. A definition using Quick Hatch and the text component should produce the same preview colors, baked hatch counts and attribute tooltip text as before. The most useful check is simply that the tooltip string on both components' Attribute input is unchanged.